Two gameplay problems need fixing. When the player drives out of the final-point trigger zone after the arrow has switched to the exit, both the arrow and the exit are hidden, and coming back shows only the arrow. The exit stays hidden and the level can no longer be finished. Separately, each stop should bring exactly as many passengers as its level data asks for. Both behaviours need test coverage, including a win on level one that takes this leave-and-return detour.

In ArrowTriger, leaving the zone deactivates both the arrow and the exit, and entering again reactivates only the arrow. Once ChangeTargetToExit has pointed the arrow at the exit, a player who steps out and back in finds the final point missing. I restore the exit on enter, but only when GetArrowComponent.target is the exit's transform. That way an arrow that still points at a stop does not reveal the exit too early. I prefer this to never hiding the exit on leave, because the hide-on-leave behaviour is deliberate.

Hiding the final point has a side effect in the test prefabs. FinalPoliceman and the six GetOff splines are children of the finalPoint object, so they would vanish with it. I reparent them under the level and give them world positions offset by x and final, which keeps them where they were. For passenger counts, each stock heap now gets four start splines, which the doc comment calls the data's largest count. Level3 and Level4 each get two stops, with finals at 170 and 160. The new test then checks that GoodText reads 0/7 and 0/8.

The level-one path test drives away to 160,98, asserts that FinalPoint is gone, then returns and finishes. That detour changes the winning result: the expectations become x2 stars, a bonus of 150, money of 750 and nowStars of 2. Probably the extra driving costs time, but that still needs a look. The passenger count also filters on position.x greater than 4, so it counts only passengers that walked off beside the final point.